The leatherbox lock test in JobTests presses its dial buttons through a hand-written loop of "click" commands. PuzzleRuleTests has a private helper that does exactly this, but other test classes cannot use it. Every test class should be able to press a button repeatedly with one readable call.

Right now the leatherbox test in JobTests loops over an int array { 0, 0, 0, 0, 0, 1, 1, 1, 1, 1, 1, 2, 2 }. For each dial it calls Play with "click GimmickManager_leatherboxlock OnClickDialButton " plus the dial number. PuzzleRuleTests already has a private static Click(paramObject, paramMethod, params object[]) that builds the same command string for each argument, in order. Because that helper is private to PuzzleRuleTests, JobTests repeats the loop by hand.

Rather than copy the helper into JobTests, I'll move it to the shared GameTest base as a protected static method with a short doc comment, and delete the private copy in PuzzleRuleTests. Its existing calls should then resolve to the inherited one without edits. The leatherbox test becomes a single Click call with the same thirteen arguments in the same order, so the commands sent are identical. Its assertions on the sprite, the wait and cut 118 stay unchanged and still check the result.